The multi-threaded bill-fetching helpers (GetCaiNiaoBillCodeByMultiThread, GetKuaiBaoBillCodeByMultiThread, GetBillByMultiThread, the various BillAndBigPen methods, UpdateBillCodeAndBigPen, CheckPrintData) and the MemoEdit append helper each carry a "never inline" compiler attribute. Nobody can say why. Nothing in these methods seems to need it, and it keeps the runtime from optimising small helpers like the shared pre-check. It also adds clutter that makes readers think some hidden dependency exists. Please clean this up so the methods are plain static methods again, with exactly the same behaviour for callers.

Every public static method in this class has [MethodImpl(MethodImplOptions.NoInlining)] on it, and the file imports System.Runtime.CompilerServices just for that. The same applies to the batch helpers that split printBillEntities into groups and report to a Form and ProgressBar, to UpdateBillCodeAndBigPen, which writes bill codes back by Id and sums affected rows, and to CheckPrintData. The AppendTextToMemoEdit extension in MemoEditUtilities has the same attribute written with its fully qualified name. It is unclear why it was applied so uniformly. The methods do ordinary work: batching, starting tasks, calling the business layer, updating UI. None of them looks like it depends on its own stack frame.

The attribute only matters in a few situations. Code that walks the stack, such as StackFrame, StackTrace, Assembly.GetCallingAssembly or GetExecutingAssembly, can break when a method gets inlined into its caller. Before I remove anything I need to search the project for those calls and for anything that reads MethodImplAttributes through reflection. If one of these methods, or something it calls, relies on frame identity, the attribute has to stay on that method. I expect the search to find nothing. The large batch methods are far too big for the JIT to inline anyway, so for them the attribute has no practical effect. The only realistic candidates for inlining are CheckPrintData and maybe AppendTextToMemoEdit.

I want to remove the attribute from every method, not keep it selectively. Keeping it "just in case" on some methods would leave the same question open for the next reader. Swapping it for AggressiveInlining would be a different change: it would state a performance intent that nobody has asked for. Removing it leaves the JIT's default heuristics in charge, which is the normal state for application code like this.

After the attributes are gone, the System.Runtime.CompilerServices using directive at the top of this file becomes dead. I have to confirm nothing else in the file uses that namespace, for example caller-info attributes or another MethodImpl I have missed, before I drop it. Otherwise the build breaks. MemoEditUtilities uses the fully qualified attribute name, so it has no using to clean up, but its attribute goes too so the codebase is consistent. I should also search the rest of the solution for any other NoInlining occurrences that belong to the same cleanup.

Edge cases are few because no logic changes. Method signatures, parameters, return types and the bodies, including the batch sizes and the CheckPrintData guard, stay exactly as they are. Callers in other assemblies are unaffected, because the attribute is not part of the method signature. Exception stack traces from an inlined CheckPrintData could in principle lose a frame, but that method has nothing that throws, so diagnostics should look the same. Debug builds do not inline at all, so the difference only exists in optimised builds.

For verification, the solution must compile cleanly with the unused import removed. The existing print flows should behave the same: bills fetched in batches, the progress bar advanced, and the completion callback invoked. A small reflection test is useful here. It would assert that none of the public static methods in this class or in MemoEditUtilities reports MethodImplAttributes.NoInlining, so the attribute does not quietly come back. A smoke test of a release build running one batch method end to end would confirm that inlining changes nothing observable.